The cached logger-path lookup is not thread-safe. Concurrent callers that share one cache table can race when they create the per-type table and store entries. The cache also returns the wrong path when the same type and method are looked up with a different prefix. Logging from many threads needs to return correct paths consistently.

Today getLogger reads firstHash[t] to get a per-type Hashtable and creates one if it is missing. It then looks up the method name and, if there is no string there, builds prefix.suffix.TypeName.method and stores it. None of this is synchronized, so two threads can each create and install their own inner table, and one thread's write can be lost or collide with another's. The inner table is keyed only by method, so a call with a different prefix for the same type and method gets whatever path was cached first. I plan to key the inner entry by prefix plus method.

The whole sequence of check, create and insert has to be atomic across both levels. Wrapping the tables with Hashtable.Synchronized would only protect individual operations, not the compound step, so I'll lock on firstHash around all of it. That is the same approach I'm using for the call counters, whose comment also needs updating because it still describes those Hashtable writes as unsafe. A cached value that is not a string still gets rebuilt and stored. Tests should check that many threads resolving the same type and method get identical strings and leave one inner table, and that two prefixes for the same type and method produce different paths.